The mail and organizer code still lives under the old GalreRex root namespace, while the product and its other assemblies now use OfficeSuite. The mismatch breaks references between projects and confuses anyone reading the code. The whole codebase should sit under OfficeSuite, with behaviour unchanged.

ImapSpooler, a MailSpoolerBase subclass, is declared in GalreRex.Mail.Core.Imap. It imports Framework, the Imap commands, Mail.Core interfaces and tasks, plus several Organizer namespaces, all under GalreRex. Once the dependent assemblies move to OfficeSuite, these usings no longer resolve. So I move the namespace to OfficeSuite.Mail.Core.Imap and keep every using, only swapping the root. That keeps each import's sub-path, and the relative order of the usings stays the same too.

This has to be a sweep, not a single file. The Imap commands, ImapConnector, ImapConnectionBase, the account spooler, OutgoingMailService, the mail task queue and the core mail classes all need the same prefix change, aliases included, such as ILogger and Folder. If I rename only part of the tree, the build is left with dangling references. Third-party namespaces such as MailKit and QuareFen stay as they are. One import does not just swap prefixes: in the mail task queue, GalreRex.Mail.Common.Interfaces becomes OfficeSuite.Organizer.Common.Interfaces, and I still need to check that the interface it needs is really there.

A grep for any remaining GalreRex, including project files and config strings, still needs doing. I also need to check for reflection or serialized type names that would break. The test is a clean build plus the existing spooler and sync tests passing unchanged.